Configuring a family from web data fails in several ways that have nothing to do with the data being wrong. A parameter that rejects a display string and whose value is not an integer ("yes", "wide") breaks the whole change when it should just keep its current value. A fitting value can switch on an unrelated family parameter whose name happens to appear inside it. A family without one of the length, rod or support parameters loses all of those settings. On machines with a non-English number format, the support type is not found. Each of these should leave the rest of the configuration applied.

When a family parameter rejects a value string, the parameter update falls back to `familyDoc.FamilyManager.Set(familyParam, int.Parse(param.Value))` inside the catch block. `int.Parse` throws a `FormatException` on text such as "yes" or "wide", and nothing catches it there, so one odd value takes the whole parameter change down with it. A value that is neither a display string nor an integer has no meaningful setting, so I switch to `int.TryParse` and leave the parameter as it is when parsing fails. The console message about falling back to an integer stays. The actions test that expects a `FormatException` has to become one where "Channel Type" still moves to WB-12 and "Show Rungs" stays unset. The handler test with the width "wide" should now see no error dialog, the width unchanged and the file saved.

The fitting lookup builds `fittingParams` (HRCN, P2894, P2899 and others), but then never uses it. It takes the first family parameter whose name is contained anywhere in `param.Value`. A short or common parameter name that happens to appear in the selected text gets set to 1 instead of the fitting. The list clearly exists to restrict the candidates, so the filter should require both membership in `fittingParams` and containment in the value. I keep the existing "first match only" behaviour, because the comment says only one fitting is set even if the value names several.

In the block that writes the nominal length, rod diameter, rod count, support type and fitting type, each guard only checks the value. If the family lacks one of the parameters, its variable is probably null, and `FamilyManager.Set` with a null parameter most likely throws inside the try. The writes after it are then skipped. Adding a null check on each parameter next to the existing value check keeps the stated intent: zeros are skipped, rod count is written only above 1, and a missing parameter is skipped while the others are still set. I would rather skip the write per parameter than fail early for the whole family, because partial families are legitimate.

The support type name is matched as `nominalLength.ToString()` followed by an inch mark. That uses the current culture. If the length has a fractional part, a comma-decimal culture produces a name the family types do not use, so `supportTypeId` comes back null. The value was read in the invariant culture, so writing it back with `CultureInfo.InvariantCulture` makes both directions agree. I need to make sure `System.Globalization` is imported in this file.

Tests should pin down four things. A non-integer fallback value is ignored without an exception. Only a name from the fitting list is switched on. A family missing one sizing parameter still receives the others. The support type resolves under a non-invariant culture for a fractional length, which still needs a check that such lengths occur.